The siege's three-against-three mode and the battlefield's matched challenge have no end-to-end tests. Both are reached through UI panels and both should load map 579 with the robot's three cards. Nothing checks that three kills end the siege fight as a win with its awards, or that going back lands on the siege battles panel with one of the day's five full-reward fights used. We want tests that drive both flows from the panels, so that a regression in either mode's loading, its victory condition or its daily count gets caught.

The test class already drives other modes through their panels using Start, Click, Label, Active and g.Until, and it has a Result path prefix for the result screen. The siege's three-against-three is opened from GongChengUI's a3 entry, which leads to LolGongChengUI. The battlefield's match is opened from BattlefieldUI and leads to BattlefieldReady. Neither flow has a test, so a break in how the three-against-three map loads, or in how its kills settle, would go unnoticed.

For the siege I show GongChengUI, wait until LabelTimes reads "剩余全额奖励次数:5/5", click a3, wait for ButtonChallenge to be active, and click it. The fight is ready only when several things hold together: we are in the fight scene, the map is 579, the challenge team's player list is non-empty, and the robot actor 9201 exists. Waiting for all of them avoids racing a half-loaded scene. After that I assert that exactly three enemy cards are present.

To win quickly I kill each enemy directly. For each one I set hitActorObject to the main player so the kill is credited to us, then call OnDamage with its full current HP. I iterate over a copy made with ToArray, because deaths probably remove entries from playerList while the loop runs. The win condition is three kills, which is GlobalConfigure's victory_3V3. The result panel should then show a Score and at least one award (Awards/1). The Tag sprite should be the win sprite DZ_sl_word, and the score should read "3".

Clicking ButtonReturn should take us back to map 1 with GongChengUI as the current panel and the counter at 4/5. That checks both the return routing and that the settled fight used one of the day's five. If any of this does not hold today, the further changes needed are in the game code and still need a look. The test may be what exposes them.

The siege test changes shared state. PvpPlayerDataSource.GongChengType is left set to the three-against-three type, and the bag fills with the award items. Both leak into later tests, so a finally block resets GongChengType to NORMAL and calls BagMgr.Instance.ClearData(), even when the test fails partway.

The battlefield test is smaller and uses level 50. I show BattlefieldUI, wait for "剩余次数: 5", click the "huodong id" entry and then ButtonChallenge. I wait for map 579 with robot 9202 present, then assert three enemy cards against a single card on our own team. That pins down that the battlefield uses the map the server sent, and the matching three-card robot, rather than some default.